When the preset combo box has no selection, the handler that refreshes the format info still tries to look up a preset and crashes. The form should just disable the preset checkbox and show nothing in that case, without throwing. There is also a broken using directive for dlhpr_extern that stops the file from compiling.

UpdateFormatInfo sets presetCheckBox.Enabled from presetCombo.SelectedIndex > 0, then indexes presets[presetCombo.SelectedIndex] to get the extension for MediaFormatHelper.GetFormatByExt. When the combo has no selection, SelectedIndex is -1. That can happen while items are being repopulated, or before anything is chosen. The indexer then throws. The enable line already gives the right result for -1, since it leaves the checkbox disabled, so I keep it first and return straight after it whenever the index is below 0. I considered clamping to 0 or selecting a default instead. I don't want that, because it would show format info for a preset the user didn't pick, and it could fire the event again. With nothing selected, there is simply no format to name.

Separately, the directive for AlnoZa.dlhpr_extern needs to be `using static`. That type is probably a class, not a namespace. A test should raise the handler with SelectedIndex at -1 and check that nothing throws and the checkbox stays disabled. It should also check that index 0 still disables the checkbox and still updates the format info.